The %%DATETIME:format%% placeholder in voicemail mail templates renders the raw timestamp using the server's culture. Recipients see the wrong time zone and month or day names in the wrong language. The placeholder should show the converted local time and use the mailbox's configured language.

Right now the DATETIME branch takes everything after the nine characters of "DATETIME:" and wraps it into a composite format string such as "{0:yyyy-MM-dd}". It then calls string.Format with no format provider and passes dt. Two things go wrong. The value is dt, not the already converted convDt that probably exists for the recipient's time zone. And with no provider, names like "MMMM" or "dddd" come out in the thread's current culture instead of the mailbox's language.

The simplest fix stays inside this branch. I pass convDt and use the string.Format overload that takes an IFormatProvider, which I get from MailTemplateFuncs.GetMyCulture(omext.Language). I still need to check that GetMyCulture can handle an empty or unknown language code, probably by falling back to a default culture. Otherwise the surrounding catch would quietly swallow every DATETIME placeholder. A test should render a template with month names for a non-English language and check the converted hour.